The player code has leftover clutter. It uses redundant casts on Instantiate results, and it checks an obstacle's mode by casting it to int and comparing with 0. A comment also speaks of "value 0" instead of naming the mode. The bullet-reset rule should read plainly in terms of the named modes, with no change in behaviour.

The generic Instantiate already returns the same type as the object passed in. Cloning the bullet GameObject therefore yields a GameObject, and the "as GameObject" on bulletRef does nothing. The same holds for the (GameObject) cast on the trail prefab copy in the trail script. In the ScoreCollider branch, gotBullet is cleared when the obstacle's mode cast to int equals 0 or when the mode is DifficultyMode.HORIZONTAL. The ammo comment describes the same rule as "value 0 or HORIZONTAL". Code that compares raw integers hides intent and breaks quietly if the enum is ever reordered.

I plan to compare against DifficultyMode.NORMAL and reword the comment to match. This is only equivalent if NORMAL is the member with value 0. I need to confirm that in the enum declaration before I rely on it, and if not I have to leave the check alone. Both GetComponent<Obstacle>() calls stay, along with the note that every ScoreCollider needs an Obstacle. A test should confirm that passing a NORMAL or HORIZONTAL score collider clears gotBullet and that other modes leave it set. Bullets and trail copies should still spawn as before.